The right analog stick reads vertically inverted: pushing it up registers as down, and pulling it down registers as up. Up on the right stick should register as up and down as down, so that anything driven by the right-stick directions responds the way players expect.

Right now the input mapping sets GPAD_R_U when pad.ThumbSticks.Right.Y is below -PAD_ANA2DEG, and GPAD_R_D when it is above PAD_ANA2DEG. The stick's Y value is positive when pushed up, which is probably the usual convention here, so those two flags are swapped. The horizontal checks just above already map negative X to GPAD_R_L and positive X to GPAD_R_R, and that matches the physical stick. The fix is to swap only the two flags, so that negative Y gives GPAD_R_D and positive Y gives GPAD_R_U. The thresholds stay exactly as they are, including the dead zone between them.

One thing still needs a look. Any code that reads GPAD_R_U or GPAD_R_D might have been written to undo the inversion. If so, it would now be wrong and would need to be fixed as well. A test should feed right-stick Y values just past PAD_ANA2DEG in each direction and check which flag is set. It should also check that a value within ±PAD_ANA2DEG sets neither flag.